The find-password panel controller carries dead code that trips compiler and analyzer warnings: an unused phone-number local in the captcha button handler, and a "fromtype" value that is set to zero and then immediately overwritten. Clean this up without changing what gets sent.

In GetCaptchaBtnClick I copy _phoneNumInput.text into phoneStr, but the validity check reads _phoneNumInput.text again through GetMessageCodeTool.CheckPhoneNum. As far as this handler goes, the local is never read, which is why the warning fires. I am dropping the local rather than routing the check through it, since the check already works. Before I remove it I still need to confirm nothing further down in that method uses phoneStr. Likewise, in the password-update path fromtype starts at 0 and is set to 2 on the next statement with no branch between them. A single declaration initialised to 2 states the intent.

This belongs with the wider warning sweep: redundant casts, an "as GameObject" on Instantiate, and a tweener temp that becomes a chained OnComplete. Behaviour must not change. The request form should still carry fromtype "2", and an invalid phone number should still return early. Any test should pin exactly those two things.